Several generated hook events for Newtonsoft.Json types do not bind to the members they are meant to hook. Inside the `On.…` and `IL.…` namespaces, bare parameter names such as JsonReader, JsonWriter, JsonSerializerInternalReader or JsonConverter can refer to a same-named hook class rather than the real Newtonsoft.Json type. The constructor or method lookup then finds nothing, or the file does not compile.

Subscribing to and unsubscribing from events like `JsonSerializerProxy.DeserializeInternal`, `SerializeInternal` or `JArray.WriteToAsync` should reliably target the intended overload, so that handlers actually run and can be detached.

Each event accessor on the JsonSerializerProxy hooks locates its target with reflection. It calls GetConstructor or GetMethod with Public, NonPublic and Instance flags and a Type array that picks the overload. The declaring type is already written as global::Newtonsoft.Json.Serialization.JsonSerializerProxy. The parameter types are not. They appear as typeof(JsonReader), typeof(JsonWriter), typeof(JsonSerializerInternalReader) and typeof(JsonSerializerInternalWriter), which leaves them to ordinary C# name lookup from inside namespace On.Newtonsoft.Json.Serialization.

That lookup is the problem. The compiler searches the enclosing namespaces from the inside out before it reaches compilation-unit usings. Those namespaces are On.Newtonsoft.Json.Serialization, then On.Newtonsoft.Json, then On.Newtonsoft, then On. The hook generator probably emits a class for every hooked Newtonsoft type under the mirrored On namespace. If so, a bare JsonReader probably binds to the hook class On.Newtonsoft.Json.JsonReader. Likewise JsonSerializerInternalReader would bind to a hook class in On.Newtonsoft.Json.Serialization. The Type array then describes a signature the real member does not have, so the lookup probably returns null and HookEndpointManager gets no method. Where the same bare names appear in delegate signatures, as with orig_WriteToAsync and hook_ReadJson, a hook class standing in as a parameter type probably breaks compilation or produces unusable delegates.

I considered putting a using directive or alias at the top of the file instead. It would not help, because enclosing-namespace members are found before compilation-unit usings, so the hook classes still win. A using inside each namespace block would not help where a hook class sits in that same namespace, because that namespace's members are found before the block's usings. It would also be a second mechanism, and the file already writes the declaring type with a global:: prefix. So I am fully qualifying every Newtonsoft type with global::Newtonsoft.Json or global::Newtonsoft.Json.Serialization, matching that existing style. The result is unambiguous no matter which hook classes exist. Type and object are left as they are. They are not Newtonsoft names, and I do not expect hook classes of those names under these namespaces.

The add and remove accessors must change together. Remove repeats the lookup, and if the two resolve different members, a handler stays attached or removal fails. For that reason I am making both accessors identical for every event. Array types need the same treatment, so JsonConverter[] becomes global::Newtonsoft.Json.JsonConverter[]. Parameter order stays as it is, because the Type array is positional.

This is not limited to this file. The IL.Newtonsoft.Json.Serialization manipulators use the same lookups through Modify and Unmodify. The JArray WriteToAsync hooks and the BinaryConverter ReadByteArray and ReadJson delegates carry bare JsonReader, JsonWriter, JsonSerializer and JsonConverter in both signatures and lookups. Other generated files probably have the same pattern. I will search the remaining hook files for unqualified Newtonsoft type names and fix them all in one pass.

A test should do three things for each affected event. First, it should confirm that the reflection lookup returns a non-null MethodBase for the intended overload. Second, it should subscribe a handler, run a real serialize or deserialize that passes through the proxy, and check that the handler fires. Third, it should unsubscribe with the same delegate instance and check that the handler no longer fires. For the constructor events, the test should check that the reader and writer overloads resolve to two different constructors. It is also worth confirming that the project builds with hook classes named JsonReader and JsonWriter present, since that is the case that exposes the shadowing.